The Coffer's Lash and Slam poses hard-code their coil and brace times as 0.30 s and 0.50 s. These are the same attack timings the attack rules already own. If a designer retunes those rules, the lid animation and the lash anticipation curve keep the old numbers and drift out of sync with when the attack actually lands. The poses should follow the attack rules' timing directly, and look exactly as they do now at today's values.

Right now the Lash pose ramps its coil from age 0 up to the windup minus 0.30 s, then fades it with the release factor. The separate anticipation curve does the same kind of thing: it ramps from 0.10 s to the windup minus 0.30 s, then falls off over 0.075 s after the windup. The Slam pose holds its windup branch while age is at most 0.50 s. After that it starts the bow, measured from that same 0.50 s, over 0.12 s. The windup itself comes from CofferAttackRules.Timing, but the coil lead and brace point are literals. So half the timing tracks the rules and half does not.

The fix is to read the lash coil lead and slam brace time from CofferAttackRules, at both places that use 0.30 and both uses of 0.50. I am not adding new local constants in this file, because that would just move the duplication. The rules class should already expose LashCoil and SlamBrace, but I still need to confirm they exist there and hold 0.30 and 0.50, or this changes behaviour. The Slam comparison stays inclusive (<=), and the bow still begins exactly at the brace time. The comment above the Slam branch still says 0.5 s, so it can go stale after a retune. I also need to check how Ramp behaves if a larger coil lead pushes its end below its start, which would happen when the windup minus the coil lead drops under 0.10.

A test should sample both poses and the anticipation curve across each attack's timeline. At current values they must match the old output exactly, including at the brace boundary and where the coil reaches 1.